When a weekly or daily CP task's progress changes, the room process gets the server push, but the main client never hears about it. The main client's CP love panel keeps showing stale task progress. Both kinds of task change should reach the main client, as the other CP pushes already do.

In the mizroom namespace, eventBusMsgPushManager registers a list of CP-related bus events to forward to the main client, each with Regist<T>(false, true). These include ShowWeekCpTaskWinEvent, BroadcastWeeklyCPTask, WeekCPInvitePush, BindWeekCPMsg and the daily counterparts. The task-change messages WeekCpTaskChange and DailyCpTaskChange are missing from this list. RoomPush probably already decodes them onto the room bus, but nothing sends them across the process boundary. I'll register both next to their siblings with the same flags and not build a separate channel. On the main-client side, the DrateZo bootstrapper's _eventBusMsgDispatcher also needs Regist<Pb.WeekCpTaskChange>() and Regist<Pb.DailyCpTaskChange>(). Without that, the forwarded messages arrive but never reach that process's bus for IMCPLoveControl.

A test should push CcWeekCpTaskChange and CcDailyCpTaskChange through MarsPushMgr.OnPush. It should then wait, with a timeout, for a main-client push whose EventTypeName matches the type, and check that the decoded payload equals the original, including Id and TaskList.